The two H264 stream property checks in this settings control are declared as new virtual methods. They should override the base-class checks, so that the base validation runs this class's rules for stream 1 and stream 2. As things stand, the 8MP 30fps restriction on stream 2 probably never applies when the base class validates.

Right now H264Send1PropertyCheck and H264Send2PropertyCheck are declared protected virtual. If the base class declares virtual methods with the same signatures, these declarations hide them instead of overriding them. Any call made through the base type then reaches the base implementation. That silently skips this class's logic: stream 1 always returns true, and stream 2 restores the pre-edit value and logs an error under 8MP 30fps while still returning true. I'm inferring that the base class has matching virtual members. It still needs a look to confirm that both signatures match, ref Dictionary<DeviceProperty, int> included. Otherwise the override keyword won't compile.

Changing virtual to override is the fix. Marking the methods as new would keep the hiding, which is the actual problem. The MarshalAs return attribute and both method bodies stay as they are. Any subclass that overrides these methods should keep working unchanged. A test should call the stream 2 check through a base-typed reference in 8MP 30fps mode and assert that the value reverts and an error is recorded.